The row accessors and filter predicates in this form's grid code call helpers with meaningless names, so lines like the code and number filters can't be read without looking up every helper. The same unclear helpers appear across the form's other code files: commit validation, grid filtering and key handling. I want every call to read by what it does: fetch a resource string, get a control's text, trim, compare, find a substring. Nothing should change at runtime: the same columns read, the same rows matched, the same messages shown.

Every accessor in this file follows one pattern. It casts the incoming object to DataRow and calls Field<T> with a column name looked up by numeric id through IVm26bIjQSYpsEW1rVa, for example 35716, 5944 or 9116. The two predicates are harder to read. MatchesCodeFilter requires T2nB3qzcCbGnTur0bfD to hold between columns 36188 and 36720 and the empty string. It also requires hCLDNFz9FxM3v2rpKQp, applied to the code column 9116 and the trimmed text of Fi8BF1A41Z, not to be below zero. MatchesNumberFilter is the same, except it uses column 34194 and the text of jHBBRy53RP. Nothing in those names tells you that one is a string equality, one an index lookup, and AAsvCsT6duImMdpAmRc and VE2sIxTIW7plr1i8Mnv a trim and a text getter.

The cause is only naming. The helpers seem to be thin wrappers, and what they do can be inferred from how they are used here and in the sibling files. The resource lookup feeds column names and message text. The text getter reads a control. Comparing the index result against zero is the usual contains-test. So I am renaming them to GetResourceString, GetText, Trim, StringEquals and IndexOf. In the other files, the same sweep gives GetLength, ShowErrMsg, SetRowFilter, GetKeyChar and similar names.

I am choosing a straight rename over rewriting the call sites with framework calls such as string.IsNullOrEmpty, Contains or nameof-style column constants. A rewrite could quietly change behaviour. Equality with "" is false for a null column value, while IsNullOrEmpty would be true, so rows with DBNull in columns 36188 or 36720 would start matching. The same risk applies to the index helper: I still need to check how it handles a null code column before assuming anything. Keeping each wrapper and giving it an honest name makes the edit mechanical and keeps the numeric resource ids exactly where they are. The form's control fields, such as Fi8BF1A41Z and jHBBRy53RP, have unclear names too. Renaming them touches the designer code, so I'll handle that separately.

The rename has to be consistent across every file that uses these helpers. The commit handler, the grid filter methods and the key-press handlers all call the same old names, so a partial rename would break the build. I also need to check that the new names don't collide with existing members of the class or hide framework methods in overload resolution. Trim, IndexOf and Concat are the likely candidates, and a collision could change which method actually binds. The cast and the generic argument of each Field<T> call stay as they are, so the string, DateTime and decimal accessors keep returning the same types.

Comments next to the accessors, such as the notes on the date and decimal columns, describe runtime behaviour. They should still read correctly afterwards, because nothing they describe changes.

For verification, the project must compile with no remaining references to the old names. A test over a small DataTable should show that MatchesCodeFilter returns true only when columns 36188 and 36720 both equal the empty string and the index of the trimmed filter text in column 9116 is zero or more. A row with a non-empty 36188 should be rejected. A row with a null in 36188 or 36720 should still be rejected. The number filter should behave the same way with column 34194. Checking the grouping accessors' outputs on the same rows before and after confirms they read identical columns.